Several game test classes each carry their own private copy of the same small helpers. These include waiting for frames until a condition holds, checking whether a panel is open, and asserting that text appears on the screen. The copies have already drifted, with generic and Type-based forms of the panel check. One shared set that every test class can use is wanted, so the helpers behave the same everywhere and stop drifting.

The shared test host class already has static helpers such as the free-port probe and quit handling. Yet two of the test classes define their own Until, which runs EngineHook.Run(0.05f), sleeps 5 ms, and gives up after 400 tries before asserting. Each also has its own Open, and two have their own Has. Two classes use a generic Open<T>() constrained to Panel, and two use Open(Type). I'll put public static Until, Open(Type) and Has on the host, which needs the UIManager namespace for PanelManager. I'll keep the Type form rather than the generic one because it has no constraint and already appears in two classes.

Each test file then imports the host statically and deletes its private copy. Every Open<X>() call becomes Open(typeof(X)). If any class kept a same-named private method, the local one would hide the shared one. So all the duplicates go. Existing tests should keep passing unchanged, with the same retry limit and the same failure message from Has.